The export/print helper and the forms that use it are hard to read and maintain. Identifiers are misspelled: the report heading is stored as "Tetil", the form caption labels are "label_Capiont" and "label_Tetil", and the Excel export's footer parameter is "bottomtetil". The text-drawing helper is called "stri", which says nothing about its purpose. The Excel export's first parameter is called "filename", but it actually names the worksheet. The wanted outcome is clear, correctly spelled names that match what each thing is for, plus removal of dead code. Printed and exported output must not change.

ExportPrint keeps the report heading in a private field named Tetil, which the constructor sets from a parameter tetil. Print draws that heading centred at the top of the first page. Export writes it into cell (1,1) in a bold font. Every piece of text on the printed page goes through a public method called stri, which measures the string twice into size, width and height, never uses those values, and then calls DrawString inside a StringFormat using block. Export takes a filename argument, but the only use is Worksheets.Add(filename), while the real output path comes from path or the save dialog. Its bottomtetil argument is the summary line written into the last merged row.

The problem is naming, not behaviour. Someone reading Export(label_Caption.Text, …) would expect the first argument to be a file name, and "stri" gives no hint that it draws text. The spelling mistakes spread across forms: label_Capiont and label_Tetil appear in designer code and event handlers. So I'll rename Tetil to Title, tetil to title, stri to DrawText, filename to sheetName, and bottomtetil to footer. I'll also delete the unused measurements in DrawText, since TextRenderer.MeasureText has no side effects here.

In the column-width accumulation loop, col1 is only a copy of col, so I'll add col directly to _1col. Nothing else in that loop changes. I'm deliberately leaving the remaining logic alone, including the reuse of charindex, the hard-coded x positions 500, 550 and 650, the measuring against str instead of ss, and the disposal of p. Changing any of that would risk moving printed output, and this pass is meant to keep output the same.

DrawText is public, so I need to check for any caller outside this class that still uses stri. Renaming Export's parameters from filename and bottomtetil matters only to callers that pass named arguments. The callers I know pass them by position, but I'll still search for named-argument uses. The optional path parameter keeps its name and default. Title becomes a field name that matches a common property name, but nothing here conflicts with it.

The forms need renaming in step with this: label_Capiont becomes label_Caption and label_Tetil becomes label_Title. That covers the field declarations, the designer initialisation, the Name strings, the Controls.Add calls, and the handlers that set Text or centre the label on resize. Because the designer's Name string changes too, I need to check the .resx files and any code that looks controls up by name, since it could still refer to the old strings. Other forms in the project probably have the same misspellings, so I'll search the whole solution for Capiont, Tetil and stri.

Testing printing directly is awkward, so the check should compare output. Render a page through Print with a fixed DataGridView, column indices, widths and footer strings, then confirm the heading and rows are drawn in the same places as before. Run Export to a temporary path and confirm the sheet is named after the first argument, cell (1,1) holds the title, and the final merged row holds the footer text. A build across the whole solution will catch any remaining references to the old names.